Dates can't be shown as readable text, such as "March 5, 2024": there's no way to say that a date should spell out the month, show only the day without the time, and leave out the weekday. That is needed for human-facing output.

Inside ElvoRio, the enclosing type holds small option enums such as the one with Landscape = 1 and Portrait = 2. There is nothing that describes how a date should be formatted, so the formatting call the other files depend on has no typed way to ask for a word-style month, date only, and no weekday. I'm adding three enums beside the existing ones. DateFormattingFormatEnum has MonthDayYearWords = 0, DateFormattingModeEnum has Day = 0, and DayOfWeekOptionEnum has None = 0.

I'm keeping them separate rather than folding them into one flags value, because layout, precision and weekday are independent and will likely grow apart. Giving each single member the value 0 makes it the default when a field is left unset. I note the format's use (jOF.UOg.QO4) in its doc comment, even though that name is unclear. The callers that use these enums still need a check. A test should check that a known date becomes "March 5, 2024" with no time and no weekday.